The EDI file-format add-on still references the old MG2S shared libraries, which are being replaced by the IXVINOR equivalents, so every reference needs to move over. Recordset cleanup calls Marshal.ReleaseComObject directly, and that throws when the object handed over is not a real COM object, for example outside the actual DI API. Cleanup should tolerate such objects and leave them to the garbage collector.

Right now this module imports MG2S_SBOClass, MG2S_SBOClass.SBOTools and MG2S_ClassLib, and it builds the log file name through MG2S_ClassLib.Objets.CleanNomChamp. The format classes also call System.Runtime.InteropServices.Marshal.ReleaseComObject on their recordsets, both on the normal path and in their Catch blocks. Marshal.ReleaseComObject throws an ArgumentException when it gets something that is not a COM object. In a Catch block that would hide the original error. Any non-COM recordset, such as one used without a real DI API, would fail at cleanup instead of working.

So I'm switching the imports and the qualified CleanNomChamp call to IXVINOR_ClassLib and IXVINOR_SBOClass. I'm also putting one shared helper in modFileFormatTools. It returns 0 when given Nothing or a non-COM object, and otherwise returns Marshal's reference count. A single helper is better than wrapping every call site in Try/Catch, and the Nothing check means a failure before the recordset is created does no harm. Every format class needs its direct Marshal calls pointed at modFileFormatTools.ReleaseComObject, and the rest of the project still needs a sweep for leftover MG2S references. A test should check that the helper returns 0 for Nothing and for a plain .NET object without throwing, and that it still releases real COM objects.